After replaying a level from the Level Complete screen and winning it again, the map flow afterwards is unreliable. The avatar should reach the unlocked node once the map shows again, and the 'lvl_complete' content request should be sent exactly once, not repeated.

In the map scroller controller, the level-complete branch calls Playhaven.sendContentRequest("lvl_complete", false, true, null) and then leaves its nested blocks without returning. Execution then reaches the general path that fetches the Map scene's PZMapController. The sibling check just above already returns early, so this one branch is the odd one out. My guess is that running the map-controller path right after the content request makes the completion get handled a second time. It may also interfere with the avatar's arrival at the unlocked node. I still need to look at what that code does to be sure of the exact effect.

The smallest fix is to return right after sending the content request, matching the early return next to it. A separate "already reported" flag would also work, but it adds state for something the control flow should already decide. To test this, I win the level fully, clear the log, replay from Level Complete, make one swap, wait, and quit through Pause. I then assert that the screen reports "avatar at node 2" and that the log holds exactly one 'lvl_complete' content request line.